The flyout project doesn't build. Several files import namespaces that can no longer be resolved, such as the DataVisualization charting assemblies, Pages, Components, PaymentPages, Messaging and old web-service proxies. Other code refers to types that no longer exist. The project needs to compile again without any change to its behaviour.

This file starts with a long list of using directives. Some of them point at namespaces that aren't resolvable in this project anymore: SilverlightGadgetFlyout.Pages, Components and PaymentPages, System.Windows.Messaging, the ws_gadget_st proxy, the extensions namespace, and the DataVisualization Charting namespaces. Every unresolved using is a compile error, even when nothing in the file uses it. I'm removing those and keeping System.Windows.Browser, ObjectModel, SilverlightGadgetUtilities and ws_gadget_new, which the code probably still needs. Deleting the directives is better than putting the charting toolkit back as a reference, because nothing here appears to rely on it. Before removing each one I still need to check that no type from that namespace is used in the body.

The same cleanup applies to the sibling files: Petzold.Media2D, Automation, Effects, Controls.Data and the IDGenerator proxy all go. The login object now exposes PASSWORD instead of PASS. One file also needs an alias for ws_gadget_new. Page.6 and Page.9 still expect a UTILIZACAO converter and a ModelBase with FirePropertyChanged, so I'll add both. A clean build is the main check. After that, a test should confirm that the converter turns blank values into "-" and leaves other values unchanged.